In the video compress control, two local variable names say the wrong thing. In the ETA tick, the value read from the whole-run stopwatch is called `itemElapsed`, though it is the total elapsed time and is what the "已用" text shows. In the progress-bar update, `doneFrac` holds completed media seconds, not a fraction, and a comment has to warn readers about this. Both names mislead anyone working on the ETA or progress logic. Rename them to match what they hold, with no change in behaviour.

In the ETA tick, `_sw.Elapsed.TotalSeconds` is stored in `itemElapsed`, right next to `itemSpan`, which comes from `_itemSw` and really is per-item. The inline comment already says it is the full-run real elapsed time, and both "已用" strings pass it to `Core.EtaModel.Clock`. That is the branch below 2% progress and the final ETA line with the batch suffix. Naming it `totalElapsed` matches the comment and separates it from `itemSpan`. I need to rename every use in the method, including the two `EtaText.Text` assignments. I have not checked whether the ETA math between those points reads it too. If it does, those uses have to be renamed as well, or the build breaks.

In `UpdateBar`, `doneFrac` is `_doneMediaSec` plus the current item's `DurationSec` times `currentP`. That sum is in media seconds and is only turned into a percentage when divided by `totalMedia`. The existing comment admits the name is wrong. I could keep the name and the comment, but fixing the name is cleaner than explaining it, so I rename it to `doneMedia` and delete the comment. The `Math.Clamp` to 0–100, the `totalMedia > 0.5` guard, and the count-based fallback all stay as they are.

Both renames are local, so no other code needs to change. Since behaviour is meant to be the same, a useful test checks the bar value for a batch with a known duration and progress, and the "已用" text during the below-2% phase, with both unchanged after the rename.